The dossier importer can pull only phone data for a client from the local ODBC database. Everything else it has to send to the API is not read from the database at all: the new dossier's description, the person's details, the address, the e-mail address, the client note and the loan application with its linked applicants.

The database layer should supply each of these per client number. Missing rows or empty values should produce predictable results rather than errors. Phone and e-mail contacts should share one contact shape, so that a full dossier can be imported in a single run.

Today `LoadPhoneContact` builds a contact from the client's first case record. It fills an `OdbcDataAdapter` and returns Nothing when the database cannot be opened, no record exists, or no number of exactly ten characters is found. It returns a `PhoneContact`, and the importer declares its phone variables with that type in several places. Beyond phone data, and whatever is in the parts of the class I'm not touching, the importer has no method to ask for the other pieces a dossier post needs.

The importer also posts the new case, personal details, address, e-mail, note and loan application. The payload types are either added alongside this work (`NewCase`, `NoteRequest`, `CaseItem` and `PrimaryApplicant`) or already exist (`PersonDetails`, `AddressReference`). E-mail and phone are both contacts with a `naam` and a `type`. I want a single `ContactInfo` shape for both, so `LoadPhoneContact` changes its return type. The importer's declarations for the applicant and partner phone change with it.

The new readers all do the same thing: open the database, run one query keyed on `klantnummer`, and read the first row. I'll put that in one private helper. It returns an `OdbcDataReader` already positioned on the first row, or Nothing when the database does not open or the query yields no row. When there is no row it closes the reader itself; otherwise the caller reads its columns and closes it. I'm using a `?` parameter instead of building the SQL string, and a reader instead of the adapter-and-table pattern. Each of these loads needs exactly one row, and filling a table for that is wasted work. I'm leaving `LoadPhoneContact`'s body alone apart from the type, because its ten-character rule is its own logic.

The edge cases differ per method, on purpose.
- **`LoadNewCase`, `LoadPersonDetails`, `LoadCaseItem`:** always return an object. Without a row its fields stay Nothing.
- **`LoadContactInfo`, `LoadNote`:** return Nothing when the value is null or empty. `ValidateEnFormatteerWaarde` with an empty default turns null into an empty string, and only a non-zero length creates the object. This lets callers skip the post.
- **Dates:** birth date and application-sent date are formatted yyyy-MM-dd, with "NULL" as the fallback.
- **`LoadLoanApplication`:** builds its links even without a dossier row. It always adds the applicant, and adds the partner only when `partnerId > 0`, so zero (and any negative value) is left out. The primary applicant, correspondence address and existing proposal get the ids passed in. Those reference classes hold `Integer` ids while the parameters are `Int64`, so the assignment narrows and would throw for out-of-range values. That is probably acceptable for API ids, but I'll keep it in mind.

Outside this class, the importer's phone variables must move to `ContactInfo`, and the importer's post methods probably need checking so they accept the new types. I also need to confirm that `AddRegistration` takes the contact type it is now given. The `klantdossiers` and `dossiers` column names in the queries must match the actual schema, which I still need to verify against the data source.

Tests should pin down the following:
- No-row behaviour per method: an empty object versus Nothing.
- Null and empty e-mail or note give Nothing, while a non-empty value gives `type` "email" with the address in `naam`.
- `partnerId` of 0 gives a single applicant reference, and a positive id gives two in order.
- Dates come back as yyyy-MM-dd, or "NULL" when missing.
- The reader is closed on both the found and not-found paths, so the connection can be reused for the next query.